When hyper mode runs out, a restart of the game starts it again. Finished hyper mode should stay finished after a restart, and only time that truly remains should resume. Players get a free boost they never earned, and the ad reward loses its meaning.

The note for CM_AdController says a finished hyper mode is not saved as time left, so a restart starts none. My guess is that the remaining time is written while the mode is active and is not cleared, or not clamped to zero, when the countdown ends. The load path would then see a positive value and resume. I will fix the value at the source so that it reads as zero once the mode is over. Adding a special case on load would mean every caller has to know about it. I still need to check where the remaining time is saved and loaded, and whether a normal mid-run restart still resumes correctly.

The test plays the tutorial, waits 30, taps Hyper, then waits 61. It asserts that "hyper mode" no longer appears in the output. It then restarts through TestGame.Restart and asserts that nothing about hyper mode shows one second later. The test pins down the finished case only. The active-resume case needs its own coverage if it doesn't already have it.